The game manager and several neighbouring components use cryptic local names such as `o` and `_UIStageMan`. A few components even name a local `gameObject`, which hides the component's own property of that name. There are also casts that add nothing, such as casting the result of a tag lookup to the type it already returns, or casting the current world number to a type it already has or converts to. The code should read clearly, with each local named for what it holds and no redundant casts. Runtime behaviour must stay exactly the same.

Today `GameManager.Awake` finds the object tagged BGM, stores it in a local called `o`, casts it `as GameObject`, and then pulls the `BGM` component off it. `FindWithTag` already returns a `GameObject`, so that cast does nothing. `ShowReadyGo` also uses `o`, this time for the instantiated ready-go prefab. The three places that talk to the stage UI (`WorldSelectDirect`, the stage-select path and the clear handling) each use a local named `_UIStageMan`. Its leading underscore and capitals make it look like a field rather than a short-lived variable. None of this is wrong, but a reader has to stop at each one to work out what it means.

The casts around `currentWorld` are the other noise. `WorldSelectDirect` sets it with `checked((ushort)world)`, so it is probably a `ushort`. That makes `(ushort)currentWorld` in the call to `setDirectStage` redundant. `ShowBonusProvided` casts it `(uint)` before passing it to `ShowClearedBonus`. A `ushort` converts implicitly to `uint`, so dropping that cast should bind to the same method. I still need to confirm that `currentWorld` really is a `ushort`, and that `ShowClearedBonus` and `setDirectStage` have no overloads that a different argument type would now pick. The `checked` conversion from `uint` stays where it is, because it is the one place that can overflow.

For naming, I give each local a name that says what it holds. The BGM lookup result becomes `bgmObject`, the instantiated prefab becomes `readyGoObject`, and `_UIStageMan` becomes `stageManager`. I am not pulling the repeated `GameObject.Find("UIStageManerger")` lookups into a shared field or helper. Doing so would change when the lookup happens relative to scene loading, which goes beyond a rename. I also keep the misspelled `UIStageManerger` type name and the object name passed to `Find`, because the scene refers to that object by that string. The `as GameObject` after `Instantiate` stays too, since `Instantiate` returns a plain `Object` and the cast is needed there.

The same cleanup belongs in the components that share these patterns. `TimeManager`, `QuotaManager`, `TimeFacade` and `ScoreFacade` each declare a local named `gameObject`, which hides the inherited `Component.gameObject` inside `Awake`. Renaming those locals to `bgmObject`, `sunObject` and `playGui` removes that trap. `NGDetector`, `NGDetectorFacade` and `ForceEvoluterFacade` use `o`, and `QuotaManager.GetVegetable` uses `q`. `Vegetable` has fields such as `sanimation`, `ccollider` and `vanimation`, and a parameter `s`, which become `scaleAnimation`, `capsuleCollider`, `flipAnimation` and `newStatus`. Because those are private fields, I need to check every use inside that class, including parts of `Vegetable` I am not editing by hand, so nothing still refers to an old name.

For edge cases, nothing about failure behaviour should move. If no object is tagged BGM, Sun or PlanetCore, the lookups still return null and the next `GetComponent` call still throws in `Awake`, as the existing comments describe. The loop in `GetVegetable` that skips an entry after `RemoveAt(i)` keeps its current iteration order. Only the local's name changes there.

There is little logic to test, so the main check is that the project compiles with no leftover references to the old names. After that, one play-through should reach the same points as before: the BGM and Sun lookups in `Awake`, a direct world select that calls `setDirectStage`, clearing a world so that `resetStage` and `ShowClearedBonus` run, and the ready-go prefab appearing. If an existing test covers the world-select path, it should confirm that `setDirectStage` and `ShowClearedBonus` still receive the same world number.